The news panel, the leaderboard scene and the user manager carry redundant casts, an unused counter and needless temporaries that trigger IDE and compiler warnings. These should be cleaned up without changing behaviour, so that real warnings stand out and the UI code is easier to read.

In NewsPanel.CreateNewsTile, the result of UnityEngine.Object.Instantiate(NewsTile) is cast with "as GameObject". The generic Instantiate overload already returns the argument's type, so if NewsTile is declared as a GameObject, which the later uses of the result as a GameObject suggest, the cast does nothing. The cursor update also wraps top - (10 + hght) in an int cast. Since top is an int passed by ref, that cast is probably redundant too, assuming hght is already an int; I still need to check its declaration. If hght were a float, dropping the cast would not compile, so that check comes first. The tile's position, size, 10-pixel gap and AddDynObject registration all stay the same.

The same pattern appears in LeaderBoardScene.CreateUserItem, which gets the same simplification. Its place counter is incremented but never read, so it can go. UserManager.GetAvatar can return the loaded image directly, and its catch still yields null. No behaviour changes, so the existing layout checks only need to keep passing: the tile offsets, and the leaderboard rows stacking at the same offsets.